When a branch runs 自动汇总 on its 收支汇总细表, the row for each lower unit shows only its payee payments by type and its other fees. Department fee items (部门支出, entered per week) are either left out of the totals or at least unchecked. The branch's 计划支出 and 其他费 should include each project's department fees, and the project's row should show its 部门费用 on its own. Otherwise the branch under-reports planned outflow, and nothing catches a regression. The summing test should cover this case.

The test FundPlanSumsTheLowerUnitsPlans sets up a project's December 2026 plan (unit 3) and has the branch (unit 2) summarise it. At present the plan has two payee detail rows in ZJ_SZJH_FGFZFMX, 1000 for type 1 and 500 for type 2, and one ZJ_SZJH_QTFYZFMX row of 200 for type 5. After the restart the test reads ZJ_SZJH_SZHZ and checks the branch row: JHZCJE 1700, CLF 1000, SBF 500, FBF 0, QTF 200. It checks that the project row hangs under the branch through PID with JHZCJE 1700, and it checks the ZJ_SZJH_SZHZ_MX breakdown "1/1000;2/500;5/200".

What the test does not cover is a project that also has department expenses in ZJ_SZJH_BMZC. Those rows carry amounts in week columns (Week1, Week2 and probably more), not a single JHJE. The summary has a BMFY column for department fees on the project row. Whether the rollup fills it, and whether it counts toward 计划支出 and 其他费, is not tested now. The summary logic probably sits in configuration or server-side scripts rather than in C#, because the test file is the only code file that changes. I need to confirm that the rollup already reads ZJ_SZJH_BMZC before I rely on the test, or that the matching non-code change comes with it.

I will add one ZJ_SZJH_BMZC row to the seeded ChangeList, linked through SZJHID and BillID 9600 like the other detail rows, with Week1 100 and Week2 200. Two non-zero weeks make the test show that both week columns are summed, not just the first. A single value would not catch a rollup that reads one week only.

The expected figures follow from this. The department total is 300. It belongs in 其他费, so QTF goes from 200 to 500 and JHZCJE goes from 1700 to 2000. CLF, SBF and FBF stay as they are. The project row should show JHZCJE 2000 and BMFY 300, and PID should still point at the branch row. I am adding BMFY to the existing array assertion rather than writing a separate assert, to keep the style the test already uses.

The ZJ_SZJH_SZHZ_MX expectation stays "1/1000;2/500;5/200". Department fees have no ZJZFLXID, so they should not appear as a payment-type line. Keeping that assertion unchanged pins this down: the department amount must raise QTF and BMFY without adding a line to the type breakdown or inflating type 5. If the rollup put the 300 into the type-5 line instead, the test would fail there.

I will also update the leading comment to describe the department item and the expected 部门费用 300 in both 计划支出 and 其他费, so the scenario reads correctly. The new row's ID, 9605, follows the other seeded IDs and should not clash with them, since every seeded row in this test takes its ID from the same 9600-range sequence.